Stopping monitoring in the workspace view model can fail. If the running monitoring cycle throws on cancellation, the stop path rethrows, skips cleanup, and leaves the task and cancellation source dangling. Stopping should always finish cleanly so monitoring can be restarted afterwards.

When monitoring is toggled off, the code sets IsMonitoring to false and cancels _monitoringToken. It then awaits _monitoringTask so the loop never sees a disposed source, and only after that nulls the task and disposes and nulls the token. The comment already admits the weakness. If the cycle reacts to cancellation by throwing, the await rethrows. The three cleanup statements never run, and the exception escapes out of the command. A later start then probably finds a stale, cancelled source still held in _monitoringToken.

I'll wrap the await. OperationCanceledException is expected here, so I catch and drop it. The cleanup moves into a finally block so it runs no matter how the task ends. Other exceptions still propagate, but the fields get reset first. That is better than swallowing every exception, which would hide real faults in the loop. I'll update the comment to match. In the test, the stop call should be awaited through MonTestUtils.Execute instead of calling Execute(null), so the async stop finishes before IsMonitoring is asserted false.